The tar compress and extract helpers change the process-wide current directory and do not reliably restore it. Compression never restores it. Extraction restores it only on success, so a failure or exception leaves the application working from the archive or extract folder. Any later relative-path work then resolves in the wrong place. Both operations should always return the current directory to the main path, whatever the outcome.

The compression method sets Environment.CurrentDirectory to asArcDir so that tar can resolve the archive path and bare file names relative to it. It never sets the directory back, on success or on failure. The extraction method does reset it to Gc_Variable.Gs_MAINPATH, but only just before return true. The early return false paths, and the catch block that logs the exception, skip the reset. Because the current directory is process-wide, every later relative path in the application probably breaks once one of these runs or fails.

Adding a reset before each return would be fragile, since there are several early returns plus the catch. A finally block on each method's try covers all of them, so I'm putting the restore to Gs_MAINPATH there and dropping the success-only reset in extraction. I'm also updating the compression comment, which currently says the directory is not restored. Gs_MAINPATH still needs a look to confirm it is set before these run. A test should make each method fail, for example with a missing archive or a thrown exception, and check that the current directory equals Gs_MAINPATH afterward, and also check that it is restored after a successful run.